In the Galileo booking-file segment code, the check that decides whether a flight needs extra availability handling fires for almost every flight that has not already had an additional-class entry, and it fires even when Economy is present. It should fire only when the flight's decoded cabins contain no Economy, as the Galileo behaviour does. Otherwise flights get wrongly processed.

The present test sets springResult when any entry in flight.CustomProperties has a Value whose ToString is not "Economy". The existing comment admits that every flight from this page carries an "AvailClasses" list, and ToString on that list gives the type name. So for any flight with that property the test is effectively always true, unless AvailabilityAdditionalClassesEntryHasBeenMade already caused it to be skipped. The fault is the choice of Any: one non-Economy value is enough to pass, even when another value is "Economy".

What I want is "no cabin is Economy", so I switch to All with the same inequality. All returns true on an empty collection, so I also require Count > 0. That way a flight with no decoded cabins does not count as lacking Economy. Whether Value.ToString actually yields cabin names and not a type name depends on how CustomProperties gets filled, and I still need to check that. Tests should cover three cases: a flight with only "Economy", a mix that includes "Economy", and a flight with non-Economy values only. Only the last should set springResult. An empty-properties flight should not set it either.